When one external command throws an exception, the runner stops and the remaining commands never run. It should behave like the host application does: treat the throwing command as failed, report its error message, still return a failing exit code, and carry on with the next command.

Right now the loop loads each button's assembly, creates the IExternalCommand, and calls Execute directly. If Execute throws, the exception escapes the loop. The remaining buttons are skipped and the per-command summary line is never printed. In the host, a command that throws just counts as failed and the next one still runs, so this runner is stricter than the environment it imitates. I'll wrap only the Execute call in a try/catch. On an exception I set result to Result.Failed and put e.Message into message. The existing Console.WriteLine then prints it in the usual "name: result (message)" form, and the existing check sets rc = 1.

I'm leaving assembly loading and CreateInstance outside the try on purpose. Those failures are setup problems, not command failures. Catching broadly on Exception is intended, because any throw from user code should count as failure.

A test should pin down three things: a throwing command prints Failed with its message, a later command still runs, and the exit code is 1.